The protocol tests mostly skip the checklist. Every protocol test, F1 included, marks the mandatory checklist items done on the server before the first sync. So nothing checks that the app refuses a protocol while mandatory items are open, or that doing them on the phone unblocks it. The protocol-generation helper also assumes the upload question and the template-download question always appear, though the app asks them only in some states. E4 depends on the customer note happening not to be downloaded. I want F1 to cover the real checklist path, the helper to cope with dialogs that may not appear, and each test's server setup to be explicit.

Today OpenTask takes a bool, checklistDone. When it is true, it locks phone.Server.Sync and sets IndmIsDone on every mandatory IndmConfirmationChecklistItem row in the client's partition before "network on". F1 through F5 all pass true, so the protocol add button never meets open mandatory items. E1 and E5 pass false only to reach the params settings. E4 passes nothing and relies on whatever server state Phone.Start gives. Generate assumes a fixed sequence. After Btn_Continue it waits for Dlg_QuestionCreateProtocolUploadAttachments and taps Dlg_No. For a named template it always waits for Dlg_ProtocolTemplateDownload and taps Dlg_Yes.

The bool is too narrow. It expresses one preset, while E4 needs a different one: the note's blob must be missing from the file service so the note stays not downloaded. I'll turn the parameter into an arrange callback on ServerState. It still runs under the Sync lock, before the first sync. The old loop moves into a ChecklistDone method that F2–F5 pass. E4 passes a lambda that removes the single blob key ending in "/customer-note.txt". Using Single means the test fails loudly if the fixture changes and there are zero or several such keys, which is the guard I want. The two calls that pass settings change from false to null.

F1 then drops the preset and does the work through the UI. Tapping the add button should show Msg_ProcessAllMandatoryCheckListItems, and Btn_OK dismisses it. Then the test opens the checklist tab and the Measurements rotator, types 4.2, confirms, and pages back with the arrow glyphs until it sees "1 / 3". It answers the safety check with Lbl_SwitchAccomplishedTrue and advances. The glyph names are unclear to read, but the visible texts "2 / 3" and "1 / 3" anchor each step. Saving is asynchronous, so I check the database with Until rather than trusting the screen. First I wait for the Measurements row's IndmIsDone to be 1. Then I wait for the count of mandatory, not-done items to reach 0. After going back to MyTaskTabbedPage and the protocols tab, the rest of F1 continues as before.

With the real path in place, I can't be sure the upload question appears every time. It probably depends on whether any documents still await upload, and that now varies between tests (E4 leaves one not downloaded, others don't change the server's documents). The same holds for the template download, which should only be asked when the template isn't on the device. I could make the helper take flags saying which dialogs to expect, but that pushes knowledge of app state into every caller and breaks again when fixtures shift. Instead, Generate waits with Until on phone.Since() for either outcome and answers the dialog only if it showed up. For the template branch, the other outcome is the finished protocol line, so I compute that expected text once up front and reuse it in the final Sees.

One subtlety is that Since() presumably reports output since the last typed command. Both Contains checks therefore look at the same window, and the follow-up if reads the same accumulated output. If neither text appears, Until should fail with the given description rather than hang.

The tests should pin several things down. The mandatory-items message blocks protocol creation. The rotator saves the measured value and the yes/no answer as done in IndmConfirmationChecklistItem. Afterwards the protocol flow proceeds. Generate should still produce the expected file line in Auto_Viw_ProtocolList whether or not the optional dialogs appear. Besides this file I need to check that ServerState.Blobs is a mutable dictionary keyed by paths ending in the file name.